The F5 aperture self-test creates portal A without building its rim frame, so its rim check does not reflect what real placement produces. The self-test should build the frame the way normal placement does, and the travel test should pin that the whole aperture build passed.

In the self-test, CreatePortalAt places portal A, and the code then counts colliders under portalA.RimCollider, requiring at least four. But CreatePortalAt leaves the frame to its caller, and ApplyPortalPlacement is what normally builds it. So in the self-test the count is probably zero and rimOk fails, or at best the self-test measures something other than the real placement path. The fix I prefer is to assign RimCollider from BuildPortalAperture right after creation, guarded on portalA not being null. That reuses the same builder placement uses and does not move frame-building into CreatePortalAt, which other callers rely on. The null guard keeps the rimBoxes count at zero if creation fails.

In the test, the two sub-checks alone (small item fits, big item rejected from swap) could pass while the rim check still fails. I extend the expected log line in TravelItemTests to require the trailing "=> aperture-build OK" verdict. The self-test's log line still needs a look, so that it prints this verdict only when the rim check and both sub-checks pass.